The photo-upload step in the routine that posts a house listing's pictures is hard to follow. The string that collects per-photo request parameters is called `returns`, the upload response is just `d`, and the reply from the final save-photo request goes into `data1`, which nothing ever reads. Anyone debugging a failed photo upload has to work out from context what each of these holds. The code should read clearly while sending exactly the same requests and skipping the same uploads as it does today.

Today the method walks `houseRes.HousePic` and builds a local path for each picture. It posts the file with `Upload.PostFile` and keeps the raw response in `d`. If that response does not contain a particular marker string, it appends a `&thumbData=...&innertype=0&innerPhotoIds=...&innerCover=0&innerInalbums=0` fragment to `returns`. The thumbnail path and photo id come out of the response through `Common.GetHtmlString`. After the loop, `returns` is spliced into `customData` between `estateId` and `&actionType=1...`, and the whole string is posted to the savePhoto endpoint. The reply is assigned to `data1` and then the method ends, so the value is dead. The problem is purely naming: `returns` suggests a return value, not a parameter fragment, and `d` says nothing about being the server's upload reply.

I'll rename `returns` to `photoParams` and `d` to `uploadReply`. I'll keep the `hh.PostDataToUrl` call but drop the assignment, because the request itself matters for its side effect and only the unused local goes away. I considered logging or checking the savePhoto reply instead of discarding it. That would change behaviour, and I'm not sure what a success reply looks like, so it's out of scope here. The marker literal, the extraction delimiters and the order of concatenation all stay exactly as they are, so the request body must be byte-for-byte identical.

The edge cases are the same as before. When every upload reply contains the marker, `photoParams` stays empty and `customData` goes straight from `estateId` to `&actionType=1`. When several photos succeed, their fragments are concatenated in loop order. A test should stub the upload reply and confirm that `customData` is unchanged for zero, one and multiple accepted photos. It should also confirm that the savePhoto request is still sent even when no photos were accepted.